The Select menu items for ASCE connection side don't pick the right members. "Side I" (Default, Short, Long, Both) and "Side J" (Default, Short, Long, Both) should select the members whose connection at that end uses that side. Right now they match on the wrong setting, so users get wrong or empty selections. That makes these menus useless for checking or editing brace connections, so each item must select by the connection side of its own end.

Each of the eight handlers calls DbScreen.DxMemberASCE10.Select with the generic member value list, a field position and the wanted value. The value goes 0 to 3 for Default, Short, Long and Both. The field position is 3 for the end-I items and 4 for the end-J items. The selections come out wrong, so those positions are probably one short: the connection-side fields of end I and end J most likely sit at 4 and 5 in the ASCE10 member's field order. I still need to check that field layout to confirm 4 and 5 are the right ones and not just the next fields along. I'll shift only the positions and keep the side values as they are. Looking fields up by name would survive later reordering, but every other Select call works by position, so I'll stay with that form rather than change how Select works.

A test should load the Frame example and take a member such as BR-1. It should set JMirrorToI to 0 so end J doesn't just copy end I. Then it gives the two ends different connection sides, for example Long at I and Both at J. It should check that "Side I Long" selects exactly that member, then clear the selection and check that "Side J Both" selects it too. Using different values at the two ends is what catches a menu that reads the wrong end. The test must also remove the ASCE record afterwards so it doesn't leak into other tests.